A multi-spawn chest never produces its configured maximum when spawning randomly: with a minimum of 3 and a maximum of 4, it only ever gives 3. Designers expect both bounds to be inclusive, so random spawns should cover the full minimum-to-maximum range, and the tests should state that contract.

In TriggerMultiSpawn, the random-spawn branch takes amount from Random.Range(m_MinimumSpawn, m_MaximumSpawn). The int overload of Unity's Random.Range excludes its upper bound, so m_MaximumSpawn can never be rolled. When min equals max it probably always returns the min, and the current test is named around that exclusive behaviour. I'll pass m_MaximumSpawn + 1 as the upper bound and add a short comment explaining the +1. I prefer this to changing what m_MaximumSpawn means in serialized data, since inspector values should keep meaning "up to and including".

The existing test uses min 3 and max 4, which would now yield either 3 or 4, making an exact count nondeterministic. I'll rename it to say it spawns from minimum to maximum and set both bounds to 3. Then the inclusive range gives exactly 3, which pins down that a min equal to max still spawns rather than collapsing or skipping.